The Diris device service reports success for several Modbus operations even when the device does not answer or rejects a step. Reading the conflicted-device list, running the auto-detection scan, and writing new addresses to detected devices can all fail partway through and still return an OK result to the caller. Operators are then led to believe that detection ran or that addresses were changed when they were not. Each of these operations should report a protocol error whenever an underlying unlock, write, or scan step fails, and report OK only when every step actually succeeded.

In the auto-detection branch, the code calls UnlockRegister, then writes 0x2 to m_AutoDetectionCommand, sleeps, and calls GetScanDeviceData. Each call assigns to `result`, but nothing checks it. The branch then overwrites it with a fresh CmdResultOK, so any failed unlock, write or scan is lost. The address-setting loop has the same flaw. It writes each device in listToUpdate to m_AddressSetAddress and then unconditionally builds CmdResultOK. A failure on any device except the last one is hidden, and even the last one is overwritten. The conflicted-device read branches only on `regsRecords != null` and ignores whatever `result` held before the ReadOperation call.

The fix is to treat `result` as a gate. In the detection sequence, each step runs only if the previous one returned a non-null, successful result. At the end, the code builds CmdResultOK on success and otherwise a CmdResult with CMD_PROTOCOL_ERROR, using serviceModbusCfg.ServiceName. I also want the two-second sleep after the command write to happen only when that write was actually attempted. I could have returned early at the first failure, but the surrounding code runs into shared logic after these branches, so a single result variable guarded by successive checks keeps the control flow intact. In the address loop, stopping at the first failure would leave the remaining devices untried. I'd rather try every device and track whether all writes succeeded with a local flag, then pick OK or a protocol error. The ternary needs a cast to ICmdResult because CmdResultOK and CmdResult are different types. I'm assuming from the usage that ICmdResult is their common interface.

For the conflicted-device read, I add `result != null && result.Success` to the existing null check on regsRecords. `result` here comes from earlier code. I still need to confirm it is always assigned and meaningful at that point, for example by a preceding unlock. Otherwise, a stale or null value would now suppress a valid read. I also need to check what the else path of that block sets, so a failure is reported rather than left in its old state.

Tests should use a mocked Modbus protocol. The cases I want covered:
- an unlock failure yields CMD_PROTOCOL_ERROR and skips the command write and the scan;
- a failed scan yields an error rather than OK;
- in the address loop, a failure on a middle device still produces an error while the later devices are still written;
- when every write succeeds, the result is still CmdResultOK.